In KLaser, the RaycastHit from the forward raycast is named `hitPoint`, which reads like a position and leads to the awkward `hitPoint.point`. It should get a name that says it is the whole hit result, so the setup code is easier to follow. Behaviour must not change.

The setup code casts a ray from `m_selfTrans.position` along `m_selfTrans.forward`, with infinite range and `KGameManager.Get().m_hitLayerMask`. If it hits, it uses the hit point to work out the beam length along local z, sets the line renderer's second point to that length, and moves `m_hitInfo` there. The problem is only the local name: `hitPoint` holds the whole RaycastHit, not a point, so `hitPoint.point` reads oddly. Calling it `hit` matches what it holds.

I will keep it a plain rename of the local, limited to the declaration, the `out` argument and the one `.point` read. The ray, mask, distance and `dir`/`hitPos` maths stay exactly as they are. Since `hitPoint` is local to this method, nothing outside it needs to change. Other files are getting similar name cleanups (`m_orgIndensity` to `m_orgIntensity`, `bdData` to `dbData`), so this fits that pass. No new test is needed; a compile and a quick check that the laser still ends at the hit surface is enough.